The test that checks a teacher's school classes come from the permission join breaks once other tests add more permission rows to the shared fixture. Make it depend only on the class and teacher it is about, so test order no longer matters.

Right now ClassesOfASchoolComeFromThePermissionJoin calls GETALLClassesSChoolWise for ClgId=5, LoginId=77, LoginRole=Teacher. It asserts that exactly one class comes back, that its Class_Stre_Code is "11" and its CName is "VI". It also asserts that LoginId=78 gets nothing. The fixture database is shared. The new UrlListsSelectEveryListedItem test inserts class 12 and a MOBILE_APP_CLASS_SECTION_PERMISSION row for teacher 77. Depending on test order, 77 can then legitimately see two classes, and Assert.Single fails even though the join is correct.

Instead of resetting the fixture per test, I'll pick out the row whose Class_Stre_Code is "11" with Single and check that its CName is "VI". That still shows the name comes through the join, and it tolerates extra classes. For the negative case I'll use LoginId=79 rather than 78. Login 78 probably gains permission rows in the expanded seed data, and that still needs a look to confirm. The test should still pin down that a teacher with no permission rows gets an empty list.